Array filling in the monochrome codecs goes through the old byte-array fill helper, while the rest of the codebase is moving to one shared array-fill helper in the imaging namespace. These call sites should use that shared helper, with no change in what the codecs read or write.

This file calls ByteArrayHelper.Fill in three places, each with a literal 0. It clears the 7-byte header buffer before format detection. It clears previousCode before the XPM colour entries are read. It clears rowBuffer at the start of each row before bits are packed. The other codecs (Ioca, AfpPtoca, Psd and the monochrome RLE decoders) are switching to App.Imaging.ArrayHelper.Fill, so this file has to follow or it keeps the old helper alive. The shared helper probably infers the element type from its arguments; it fills an int[] with 8 elsewhere. A bare 0 against a byte[] then likely fails to resolve or picks the wrong overload, so I write each value as (byte)0.

The header and previousCode arrays are freshly allocated and already zero, so those calls do nothing new. The per-row clear of rowBuffer does matter: without it, bits from the previous row would stay behind. A test should decode a multi-row XPM and check that each packed row holds only its own bits, and check that header detection still accepts and rejects the same streams.